The local-world tests only check that the class can call its companion from the action bar. Nothing checks that the companion can also be sent away again. Nothing confirms either that a dead player can release their spirit early, while the automatic return is still pending. Both are player-facing flows and need coverage.

Today the companion test uses the action bar to summon, runs the world, and asserts that CompanionId is set and Stance is Guarding. It stops there, so dismissing is untested. I'll extend that test and rename it to cover both directions. After a 30-tick run, which probably clears any cooldown or global lockout, it finds the action-bar slot whose Number matches Content.AbilityNumber("dismiss_hound"). It uses that slot's Key, runs 10 ticks and asserts CompanionId is null. Looking the slot up by ability number is better than hardcoding a slot key, because the bar layout could change.

In the death test, the loop waits until CanRelease turns true. Before calling ReleaseSpirit I'll assert that Death.Value.AutoReturnTicksLeft is still above zero. Without that check the test could pass just because the automatic return happened, with no real early release. If the timings ever make the two overlap, this assert will flag it.